The local status of historical streams is misleading. Restarting a stream shows it as freshly started, so it cannot be told apart from a new stream. Stopping a stream shows it as already stopped at the moment the request goes out, before the storage has acted on it. The state names also use an all-caps style that differs from the rest of the API. Restart and stop should each show their own in-progress state. All states should follow the usual naming style. Anyone watching a stream can then tell what is really happening to it.

The stream controller always changes the local status first and then calls the storage. PauseHistoricalStream sets PAUSED. ContinueHistoricalStream sets RUNNING. RestartHistoricalStream sets STARTED. StopHistoricalStream sets STOPPED. The finish handler sets FINISHED. It leaves the entry in the dictionary until the next push from the storage handle drops it. Two of these values say the wrong thing. STARTED after a restart looks the same as a brand-new stream. STOPPED is claimed before the storage has done anything. The real problem is that the enum has no words for these in-between phases.

I am keeping the "set locally first" pattern. I could make the status wait for a confirmation from the storage, but that would change every call site and how these methods time out and fail. Instead, restart reports Restarting and stop reports Stopping, which describe the truth without waiting. Paused, Running and Finished are only renamed to the PascalCase form, and I am updating the comments to match. The existing edge case stays on purpose, and the comment still documents it: if the storage call throws, the local status has already changed. A paused stream shows Paused even after a failed call. It would now show Restarting or Stopping in the same situation, which at least hints that nothing was settled.

Anything else that compares against the old all-caps members will fail to compile and needs updating. That probably includes UI code, serialization and the storage-handle side. Code that treated STARTED as "running again" after a restart needs a look, because it will now see Restarting. Tests should check the status right after each call: Paused, Running, Restarting, Stopping and Finished. They should also check that Pause leaves the status Paused when the storage call throws. A further test should confirm that a Finished entry stays present until the next push from the storage handle leaves it out.